Player.Find only ever returns the first active object whose name or path matches. When a scene holds several objects with the same name, such as cloned tiles or repeated buttons, a script cannot reach the second or third one. It should be possible to ask for the N-th match by writing "NAME#N".

Today Find walks every Transform that FindObjectsOfType returns. It skips placeholders and returns the first object whose name equals the given string, or whose Path ends with "/" plus that string. Duplicates are therefore unreachable. The scene builders are now adding more same-named objects under different parents, for example a "Back Button" in several menus or "Play Button" entries. A path suffix can sometimes tell those apart, but clones that share a parent cannot be told apart that way.

I will split off a trailing "#N" and count matches, returning the object when the count reaches zero. The suffix is taken from the last '#' only if that '#' is not the first character and the text after it parses as an int. Otherwise the whole string stays as the name and N defaults to 1, so names that contain '#' but no trailing number keep working. If N is zero or negative, the counter goes below zero on the first match and never equals zero, so Find returns null. The same happens when N is larger than the number of matches. The N-th object follows the order of FindObjectsOfType, which is probably not guaranteed, so that needs a look. Tests should cover a plain name, "X#2" among three clones, an N that is too large, and a name with '#' but no number.